Tapping an in-app link sometimes opens the wrong page. Any URL that merely contains the inbox domain text, for example in its path or query, is sent to the Sabre inbox page. Only links actually hosted on that domain or its subdomains should go there. Separately, an error while handling a link currently crashes the app and should not.

Right now the handler builds `inboxRoute` by taking part of the inbox address after its first dot and trimming any trailing slash. It then checks `url.Contains(inboxRoute)`. That is a plain substring test, so a link to an unrelated site that carries the domain in its query string is treated as an inbox link. A host like "notcrewportal…" would match too. I'll parse the URL with `Uri.TryCreate` as absolute and compare `linkUri.Host` case-insensitively. It matches if it equals the route or ends with "." plus the route. The leading dot keeps lookalike hosts out while still accepting subdomains. Relative or unparseable URLs fail `TryCreate` and probably fall through to the generic web view path; I still need to confirm what the else branch does with them.

The catch block throws a fresh `InvalidOperationException`. It also drops the original. Because this is an async void method, that exception goes to the synchronization context and takes the app down. I'll swallow it there and update the comment to match. A test should cover a foreign URL with the domain in its query string, a subdomain link, an uppercase host, and a relative URL.